The view model wrappers call the shared base constructor with named arguments whose names are inconsistent from class to class. They use names like isImmutableEntity, isVirgin or isCleanupNeeded for the same slot. These names mislead readers about what the flags do. SalesInvoiceSaveRequestViewModel and its siblings should pass their existing values under the base constructor's own parameter names, so the wrappers build and read uniformly.

SalesInvoiceSaveRequestViewModel has two constructors that chain to the base. The entity-taking overload passes false for the first flag, and the overload that news up a SalesInvoiceSaveRequest passes true. Both pass isStartMarkingDirty through and pass true for the last flag. They label these flags isImmutableEntity and isDetectExceptionConditionalModel. The sibling wrappers label the same two positions as isVirgin/asEntityOwner, isNewItem/isActiveDefault, isClearAllPreviousErrors/isStopValidationsOnProperyChange, and so on. C# named arguments must match the real parameter names, so these labels are probably stale. They also say contradictory things about the same slots. I'll relabel them as isNew and validateOnPropertyChanged, which I take to be the base's parameter names; I still need to confirm that against the base class. The values stay exactly as they are: false and true for the new-entity flag, and true for validation. The only effect should be clarity and a clean compile, not behaviour.

I'm not adding positional calls or new overloads. Naming the flags keeps intent visible at every call site. Every other generated wrapper needs the same rename, including PayrollCrewTransactionDetailViewModel, which keeps a positional true for the first flag. The summary comment above the entity constructor still talks about immutability and isImmutableEntity, so it probably needs rewording too. A test should build each wrapper through both overloads and check that the new-entity flag matches the overload used and that validation on property change is on.